The job tests that start a returning player at the home screen no longer behave like a real player's session. After the login bonus, a news page can open over the home screen, and the tests go straight on to tap the menu or the footer as if nothing were in the way. The store purchase test also begins the purchase with an internal call and a hard-coded product id, not the way a player starts one. The home-screen tests should clear the news page first, and the purchase should begin from the store's product plate.

FromHomeMenu plays a new account through the tutorial. It then runs ToHome, confirms the login bonus with LoginBonusHomeBaseObj.onClickOk, waits 300 frames and calls MainHomeBaseObj.OnClickMenu. CoinStoreItemIsBoughtFromTheFriendMatch does something similar: after ToHome it goes straight to MenuManager.onClickFooterButton Button_matchselect. Neither accounts for the news page, which probably opens as a web view dialog once the player reaches home. While it is up, the menu and footer taps either land behind it or leave it open for every later step. That makes the screens and logged lines these tests check depend on whether the page happened to open.

The fix is to close the page through WebViewManager.CloseDialog in both places, just before the first tap on the home screen. In FromHomeMenu that means after the 300-frame wait that follows the login bonus. In the coin store test it means directly after ToHome. I am closing it with a plain call and no frame wait after it, so I am assuming the close takes effect at once. I also need to confirm that CloseDialog does nothing harmful when no page is open, because the page opens only sometimes and this step must work either way. I am not adding the close step to ToHome itself, because other tests that use ToHome may expect the page or may assert on the scenes in order. I will update the summary of FromHomeMenu to say the news page is closed if it opened.

PbStorePurchaseEndsUnpaid currently starts the purchase with PBStorePurchaseBaseObj.buyItemProc and a hard-coded ws.pb.0001. That skips the product plate a player would actually tap, and it ties the test to one product id. I will start it with PBStorePBPlateItemObj.OnClickPlate instead, so the purchase comes from a plate built from the products the server lists. I still need to check which plate the call resolves to when several are listed. The steps after it stay as they are: OnAgeSelectKids, two BasicMessageDialog.onButtonClicked 1 confirmations, then the screen dump. I will reword the comment above the test to speak of a plate's purchase.

The assertions should stay the same and still hold. That includes "Billing.GetPurchases end, PurchasesCount=3", the purchase ending unpaid with the player's PB unchanged, and the coin store item being bought from the friend match. If any of them changes, then closing the page or starting from the plate has changed what the tests exercise, not just how they reach it.